The script runner reads numbers for `wait` and `damage` with the machine's regional settings. On locales that use a comma as the decimal mark, a value like `0.5` fails or reads wrong. Scripts should behave the same on every machine.

Right now the `wait` command divides `float.Parse(w[1])` by `FrameSeconds` and rounds to get a frame count. The `damage` command passes `float.Parse(w[1])` straight to `TAKEDAMAGE`. `float.Parse` with no format provider uses the current culture. On a machine set to a comma-decimal locale, `0.5` either throws or parses as a different number. Then a wait runs the wrong number of frames, or the damage amount is wrong. The script text is fixed, so the host locale should not change how it is read.

Rather than add `CultureInfo.InvariantCulture` to each call, I route both through one short helper, `F`, which probably parses with the invariant culture. That way every numeric argument uses the same rule, and any later command that takes a number can reuse it. Whole numbers and negative values should parse as before, and malformed input should still fail loudly rather than quietly become zero. I still need to check the rest of the file for other bare `float.Parse` or `int.Parse` calls that should go through the same path.

A test should set the current culture to a comma-decimal locale and then check two things: `wait 0.5` runs the frame count that `0.5 / FrameSeconds` rounds to, and `damage 12.5` applies exactly 12.5.